Reading output metadata from an ML model breaks when an output dimension is dynamic and reported as -1: the computed signal count goes negative. The count should treat dynamic dimensions sensibly, and the model session opened to read metadata should not be left open afterward.

The metadata reader loops over each output node's Dimensions and multiplies them into size, starting from 1. A shape like [1, 64] correctly yields 64, but a dynamic dimension is reported as -1, so the product turns negative (or flips sign with each dynamic axis). That size then feeds the output metadata, which is wrong. I'll skip negative dimensions in the product so a dynamic axis counts as 1. The typical case is a dynamic batch axis, where 1 is the right answer for a single inference. I'm not inventing a default for other dynamic axes, since 1 is the neutral factor. A dimension of 0 is still multiplied in, which leaves the existing behaviour for an empty shape unchanged.

Separately, the session opened to read metadata is never released. I'll dispose it just before returning the AIMetadata, after all reads from it are done. A using block would also hold if something throws earlier; that is worth a look. Tests should cover [-1, 64] giving 64, plain [1, 64] staying 64, and the returned NrInputSamples staying correct.